In the test helper AcceptFirstOffer, the rule for which offer counts (start time later than the current game time) is written out twice: once in the wait and once in the lookup. Keeping it in one place stops the two copies from drifting apart if someone edits only one.

AcceptFirstOffer waits until Game.GetCreatedOffers() holds an offer whose StartTime is after Data.CurrentTime. It then opens the email, searches the list again with the same lambda, clicks that row's button, accepts, and returns the offer. The two lambdas are the same, but nothing ties them together. If one is later changed, say to allow offers that start now, the wait could succeed while Find returns null. Then IndexOf gives -1 and the helper clicks row 0 instead of failing clearly.

I'll put the condition in a single Predicate<Offer> and pass it to both Exists and Find. Both methods take a Predicate<T>, so no conversion is needed. The lambda reads Data.CurrentTime each time it runs, so it still uses the time at the moment of the wait and at the moment of the lookup, as it does today. Nothing else has to change, and existing tests that call AcceptFirstOffer should behave the same.